In the FinanceCheckTable forms, some local variables have names that say the wrong thing or nothing at all. The clearest case is `theOrgGuid`, which actually holds the organization code read from `drv["OrgCode"]`. This misleads anyone reading or changing the sync code. The names should say what the values are, and behaviour should stay exactly the same.

In this file there are two handlers, each with a `NetAccesser` or a null check on `drv` nearby. Both declare `theOrgGuid` and fill it from `drv["OrgCode"].ToString()`. The value is a code, not a GUID, so the name invites someone to use it where a GUID is expected, for example next to `drv["GUID"]`. The same pattern is copied into sibling forms. Those also have unclear names such as `sss`, `vv`, `stdd` and `tempime` for the start-date string, and `strQueryinfo1111` for the account insert statement. So I'll do a consistent rename pass across the namespace, not fix one file.

This is a pure rename. I'm using `theOrgCode` so the prefix matches the existing style, and renaming both the declaration and the assignment in each method. I still need to check every later use of `theOrgGuid` within those methods, since a missed reference would fail the build. The variable may never be read at all, and deleting it would be an option, but keeping it limits the change to naming. I also need to watch for a new name colliding with an existing one, as with `strSql` and `StrSql`. No behaviour changes, so the real test is that the project compiles and the generated SQL is byte-for-byte identical.